Speedy shipments only work inside Bulgaria. The sender and receiver country ids are always Bulgaria's, so pricing or creating a bill of lading for Greece sends a Greek site with the wrong country. The cache of looked-up cities also mixes every country, so after Greek cities are loaded, "Athens, Bulgaria" resolves to the Greek city instead of failing. Looking up a missing city a second time on the same client crashes instead of reporting the city as not found. Cross-border quotes and bills should work, and unknown cities should fail cleanly every time.

Right now the request built for Speedy sets senderCountryId and the receiver's countryId to the fixed value 100, while the site ids come from SpeedyLocalizator.GetSiteIdByCityName using the address's country. For any non-Bulgarian address the site and the country disagree. The fix on that side is to ask the localizator for each address's country id with GetCountryIdByName, the same lookup the site resolution already does.

The localizator has two caching problems. Sites is one flat Dictionary<int, string> shared by all fetched countries, and the lookup scans it with a substring match on the city name. Once Greece is fetched, a Bulgarian "Athens" finds the Greek entry. I will key the cache by country id, holding a dictionary of sites per country, and search only the requested country's entry. A country not yet fetched then yields the default pair and goes through the existing fetch path. Second, FetchSitesForCountry and the country fetch both use Add. Refetching a country after a city miss adds ids that are already cached and throws an ArgumentException instead of the KeyNotFoundException callers expect. Replacing the country's site dictionary on each fetch and assigning country entries by index fixes both. A refetch then simply rebuilds that country's entry.

I considered leaving the flat dictionary and filtering by country, but flat site entries carry no country, so nesting is the simplest change. Substring matching stays as it is. Within one country it can still pick a near match, but that is outside this task.

Tests should pin down these cases. A Greece-to-Bulgaria price equals the Sofia-to-Plovdiv one, since the test double refuses a site paired with the wrong country id. A Sofia-to-Athens bill of lading succeeds. On the same courier instance, a missing Bulgarian city after Bulgaria is cached throws KeyNotFoundException, so the old test no longer needs a fresh Client() there. After pricing a route to Athens, "Athens" with country Bulgaria also throws KeyNotFoundException. Other callers of the localizator still need a check that they don't rely on the old flat cache.